When a scalar query fails partway through, EjecutarEscalar commits its transaction instead of rolling it back, unless ForzarRollback is set. So a batch that changes data and then raises an error leaves the earlier changes saved. EjecutarComando and OpenDataset already undo everything on failure. I want EjecutarEscalar to behave the same way: nothing from a failed call should persist. ForzarRollback should keep meaning "run, get the result, then undo" in all three calls.

EjecutarComando starts a transaction on pConexion, runs ExecuteNonQuery, then commits or rolls back depending on ForzarRollback. If anything throws, it rolls back and rethrows. OpenDataset in the other class follows the same pattern around Adaptador.Fill. EjecutarEscalar differs: it puts the commit-or-rollback choice in a Finally block. So when ExecuteScalar throws and ForzarRollback is False, the transaction commits whatever the batch managed to do before the error. The outer Catch then handles the exception, probably by returning False. The caller sees a failure even though data was written.

Rather than patch the Finally in place, I want one shared routine that owns the begin/commit/rollback logic, with the work passed in as a Func(Of T). It is Shared and Friend, and it begins the transaction from Cmd.Connection instead of pConexion. That way OpenDataset, which only holds a cbasedatos and a command, can call it too. The generic result covers every caller: the Integer from ExecuteNonQuery, the Object from ExecuteScalar, and the Integer from Fill, which OpenDataset simply ignores. With one routine, the three copies cannot drift apart again. OpenDataset also gets simpler, with the adapter moved into the same Using block as the command.

One edge case remains. If Rollback itself throws inside the Catch, that exception replaces the original one. This is true of the existing pattern as well, and I leave it as it is.

A test should run through EjecutarEscalar a batch that inserts a row and then raises an error. It should check that the call reports failure and that the row is absent afterwards. A second test should confirm that ForzarRollback still returns the scalar while leaving no changes behind.